Several project-handling paths misbehave today. When building the project XML fails, the save check reports that nothing needs saving, so the user's changes can be lost silently. Opening a project whose source has complete glossary properties reuses the current list instead of starting fresh, so settings from an earlier project can linger. A malformed project file leaves its reader open. Previewing in a project that was never saved fails when the root directory is not set, because the empty path is rejected. Each of these should behave sensibly instead.

`IsNeedToSave` compares freshly built XML with the default and last snapshots. If building throws, the catch does nothing and the method falls through to `return false`, which tells the caller there is nothing to save. That is the wrong direction to err. If I cannot tell whether something changed, offering the save is the cautious answer, so the final return becomes true and the doc comment says so. In the loader, `CreateNewGlossaryProperties` runs only for `NoGlossaryProperties` and `SomeGlossaryProperties`. With `CompleteGlossaryProperties` the existing list is kept and only overwritten. Anything the new source does not cover can then survive from the previous project. Adding the complete case to the same condition means defaults always load first, and the source's values are then laid on top.

When the project file is opened, `doc.Load(reader)` is followed by `reader.Close()`. If the file is not well-formed XML, `Load` throws before the close, and the file stays open. I wrap the load in try/finally so the reader is always closed, and I don't catch the exception, which still reaches the caller as before. The settings reader elsewhere has the same pattern and gets the same treatment.

For the root directory, an empty `RootDirectory` currently triggers `Path.GetDirectoryName(m_strFilePath)`. For a never-saved project `m_strFilePath` is empty, and that call throws `ArgumentException`. I only derive the directory when a path exists, and otherwise leave the root empty. A relative source name then probably resolves against the current directory. A test should set the current directory to a folder holding a .gls file, point an unsaved project's generator at the bare file name, and check that `PreviewFirstEntry` gives the same result as with the full path. It should restore the current directory afterwards.